Human, Animal and Squad each keep their own copy of the temporary limp behaviour and the limb pose-animation helpers, and the copies have drifted apart. I want one shared behaviour for every character, including squad members, so that a stunned character goes limp and recovers the same way everywhere and the animation helpers stay in step.

Today Human and Animal each implement MegaTempRagdoll and UnMegaTempRagdoll on body.main, and they differ. Human saves the upright constraints only on the first call and restores them only if it is not dead and still ragdolled. Animal clears its private flag even when dead. Human, Animal and Squad also each wrap BodyAnimation in their own SingleSpeedAnimate, MultiVelocity or Rotation helpers, and Squad has no MegaTempRagdoll at all. Character already exposes Main(), which the hit code uses, so the limp logic can live there on Main() and work for every subclass. That is better than having Squad grow a third copy. I am keeping Human's semantics and keeping the flag public as ragdolled, so callers that read human.ragdolled probably keep working. The pose helpers move to the base with them, and the subclass wrappers go. Callers, and whatever still references BodyAnimation, need a look. A test should pin down three things: two limp calls keep the original constraints, recovery restores them, and recovery after death leaves the character unconstrained.